The icon loader in readTxtURL does needless work. It builds the WWW request by concatenating the URL onto an empty string, and it constructs a throwaway Sprite that is overwritten immediately. The goal is a cleanup that keeps the loaded image and both buttons' behaviour the same and removes the wasted allocation and noise.

LoadImage wraps iconURL as "" + iconURL before passing it to WWW, and the parameter is already a string. The concatenation does nothing except hide the intent. After the yield, inside the isDone branch, it allocates an empty Sprite with new Sprite() and then replaces it right away with the result of Sprite.Create. That empty object is pure garbage and is probably misleading too. I'll pass iconURL straight to WWW and declare iconSprite directly from Sprite.Create, with the same Rect over the full texture and the same Vector2(50, 50) pivot.

Assigning the sprite to btnObject and btnObject1 stays as it is. The isDone check stays as well. There is one edge case: with a null iconURL, "" + iconURL would have produced an empty string instead of null. That path still needs a look, though callers probably never pass null. A quick manual check should confirm that both buttons still show the downloaded icon.